The health-ratio arithmetic in the main game script casts both operands to float before dividing. The second cast adds nothing and makes long damage and armour formulas harder to read. This affects the missing-health bonus for card effect 12 (damage) and effect 109 (armour), and the 50%-health recovery check at mission end. I want these expressions simplified without any change in behaviour. The tenths-of-missing-health bonus must come out the same, and the half-health threshold must still trigger at exactly the same values.

Today each of these spots computes `(float)playerNow.attr.bloodNow / (float)playerNow.attr.bloodMax`. For cases 12 and 109 the ratio is scaled to a percentage, subtracted from 100, divided by 10 and truncated with `(int)`. This gives the number of whole tenths of missing health, so 30/100 yields 7 steps and 35/100 yields 6. At the end of a mission, after `skillEndRecover` is applied, the same ratio is compared with `<= 0.5f` to decide whether `skillEnd50PRecover` also applies.

In C#, once the left operand is a float, the int divisor is promoted automatically, so the cast on `bloodMax` is redundant. I will drop only that one and keep the cast on `bloodNow`. Removing both would turn this into integer division. The ratio would then be 0 for any health below max, which would break the tenths bonus and make the half-health check fire almost always. The (int) truncation and the order of operations stay untouched, so the results are identical.

The same tidy-up runs through the player, enemy and card scripts. For each of those spots I still need to confirm that a float operand survives the edit, because that is what keeps each division in floating point. A test should pin down the edge values. The step count should be 7 at 30/100, 6 at 35/100 and 0 at full health. The half-health recovery should trigger at exactly 50/100 and not at 51/100, checked after the first recovery has been applied.